Two problems show up in the result grid when it runs under Mono. Building the row-locating query from a statement that selects ROWID cuts the statement at a fixed place. Typing values into the grid's new row is not noticed as an edit, so the new row is not saved. Both should work.

When the statement contains " ROWID,", the query builder takes useSQL.Substring(17) and puts "SELECT " in front of the rest. That only works if " ROWID," sits at one particular place. Any other spacing or prefix cuts the statement in the wrong spot. I already have the match position in RetCtrl, so I cut from RetCtrl + 7, which is the length of " ROWID,". That drops everything up to and including the ROWID column, wherever it appears. Only the first occurrence matters, as before.

In the end-edit handler, GridEdited is set only when the cell text differs from GridEditOld. An empty old cell counts as "". Mono ends an edit in the new row before making it a real row, so the cell reads empty there. The text then equals the old "" and nothing is flagged. I treat any edit in a row whose IsNewRow is true as an edit, and leave the comparison alone for existing rows. A test should cover two things: running a table query whose result grid can be edited, and adding a row through the new row and finding it stored after commit.